The leak-test report code compares the solvent code and the end-point code against bare literals 0–3 and 0–2. It also subtracts a hard-coded 2000 when it derives primary pressure from the accumulator value. Nothing ties these numbers to what they mean, so a reader has to guess which solvent or end point each one stands for. If the firmware's numbering ever moves, these checks would silently drift out of step. I want the comparisons and the pressure offset expressed in terms of the named values the rest of the code uses, with identical report output and pressure results.

Today the report builder reads ParamSolvent, truncates it to an int, and checks it against 0, 1, 2 and 3 to pick the Solvent A–D resource line. A value outside that range adds no line. ParamEndPoint works the same way: 0 maps to the vent-valve line, 1 to column excluding needle, 2 to column including needle, and anything else is skipped. The primary-pressure helper subtracts 2000 × Globals.PressureConversionFactor from the accumulator value and does not clamp the result. None of this is wrong as behaviour. The problem is that the meaning lives only in comments and in the order of the branches.

The code already has QSM_SOLVENTS and QSM_LEAK_TEST_END_POINTS enums, probably with members matching these codes, and a TARGET_PRESSURE_DIFFERENTIAL constant for the offset. So I compare against the enum members cast to int and multiply by the constant. I still need to confirm that QSM_SOLVENT_A through QSM_SOLVENT_D are 0–3, that the three end-point members are 0–2 in the order the branches assume, and that TARGET_PRESSURE_DIFFERENTIAL equals 2000. Any mismatch would change output, and this should be a pure readability change.

I could instead cast the parsed int to the enum and switch on it. That would be tidier, but it changes the shape of the code more than needed. I'd also have to make sure the default case still emits nothing for out-of-range codes. Keeping the if/else chain with casts preserves the "no line for unknown values" behaviour exactly, and the existing comments stay accurate. The float-to-int truncation before the comparison also stays as it is. The pressure line keeps the same arithmetic, so an accumulator value below the offset still yields a negative result, as the comment describes.

Tests should pin down the mapping for every solvent code 0–3 and every end-point code 0–2 to its resource string. They should also check that codes like 4 or -1 produce no solvent or end-point line. For pressure, an accumulator value of 6000 with a factor of 1 should still give 4000, and a value below the offset should still give a negative number. That confirms the constant carries the same value as before.